The status bar warning text and the "tabelinha files" filter string are hard-coded in the form, and the filter is written out twice, once for the save dialog and once for the open dialog. These strings should live in one shared place, so that changing them means editing a single spot and the dialogs cannot drift apart.

Right now the form's setup code sets statBar.Text to the literal "Dear user, you MUST study the risks involved in using this method.". The save and open handlers each build the same filter string by concatenating "tabelinha files (*.tabelinha)|*.tabelinha" with "|All files (*.*)|*.*". Because the same text is duplicated, an edit to one copy could silently miss the other. DataModule looks like the natural home for shared values, so I'll point the form at DataModule.WARNING and DataModule.FILEFILTERS instead of adding private constants to the form. That way other code can reuse the same text.

Those two members have to exist in DataModule with exactly the current text. I still need to check that they are there, and whether they are const or static readonly. FilterIndex = 1 keeps selecting the tabelinha entry only if the filter keeps that entry first, and RestoreDirectory stays as it is. A test should confirm that both dialogs receive identical filter strings and that the status bar shows the warning at startup.